The small language selector component has a few readability blemishes that make it harder to maintain. A local list name carries a typo. The parameter of the public method that re-anchors the menu has a meaningless name that says nothing about its purpose. The options panel tween spells out a unit vector by hand and wraps an expression in needless parentheses. The code should read cleanly and say what each value means, with runtime behaviour left exactly as it is.

In AlignSecondButtons, the local list of active second buttons is named secondActiveButtnList, with a dropped "o". The list is filled from secondButtonList with the non-null, active entries and then handed to AlignHorizontal or AlignRadial depending on alignHorizontal. The name is local to that method, so I can rename it to secondActiveButtonList at its declaration, the Add call and both call sites without touching anything outside. SetPosition takes a Vector2 called vector2, which only repeats the type. The value is written straight into UIAnchor.pixelOffset, and the comment already talks about a pixel offset, so pixelOffset is the honest name.

Renaming a C# parameter does not change the signature for positional callers, and Unity wiring goes through the method name rather than parameter names. Named-argument callers would break, though, so I still want a quick search for "vector2:" before I finish. In the options panel code, new Vector3(1, 1, 1) becomes Vector3.one, which is the same value. I also drop the parentheses around Vector3.one * 0.5f, and the starting scale stays 0.5 as the comment says. None of this alters behaviour, so no new test is needed beyond confirming the file compiles and the panel still bounces in from half scale.